Several reading pages misbehave. On the listen-and-read page, Play All probably colours text during the intro before any section has begun. A paragraph button that starts exactly on its own marker does not count as its own section. A karaoke film strip breaks if one frame is a picture only, with no play button. The arrow-pointing page's Play All does nothing. The octopus-and-oranges glows never show again when the song is replayed from the start. All of these should behave as a reader expects, and the reading tests should cover each case.

These are five separate faults, and each one has a page in the test fixture. In ListenAndReadLogic, playAllSelectedIndex starts at 1, not 0. The marker search after a start time uses a strict greater-than. Because of that, a paragraph starting at 7 s, exactly on its marker, selects the next marker. The fixture works around this by starting Paragraph 3 at 6.9 s. SceneFrameMovement hides every later frame's SinglePlayButton without checking it for null, and its own comment admits this. AnimateToGrey already allows a missing button. ArrowPointingController.PlayAllPressed has an empty body, even though it reads an SAMaster in Awake. SpecialGlowOctapusAndOranges advances a counter while the track plays, but the counter never resets, so a replay shows no glows.

The fixes stay small. playAllSelectedIndex starts at 0, so the intro is not treated as a section. The marker comparison becomes greater-than-or-equal, so a paragraph that begins on its marker is its own section. Frames hide the button only when one exists, which matches AnimateToGrey. PlayAllPressed calls master.PlayMedia(). In the glow Update, I reset counter to 0 whenever the track is playing and its time is below 31.9, the first step's threshold. I considered resetting on Play or Stop instead, but the component only watches the audio source in Update. A time check also covers a seek back to the start, and it keeps the existing rule that each step needs both its time and the step before it.

Edge cases: the glow reset runs only while playing, so a pause still keeps the current glows. Under 31.9 the counter is zero, and counter 0 advances only past 31.9, so the two checks cannot fight. For the marker change, a start time that falls between markers still picks the next marker. When no marker follows, the index keeps its previous value. With the paragraph starting on 7 s, audio position after one second should fall near 8 s instead of 7.8 to 8.0.

The fixture in ReadingPages has to change with the code. Paragraph 3 starts at 7. The karaoke strip gets four frames, and the third has no play button, so picture-only handling is really exercised. Its doc comments are updated to match. Moving past the end now stops at position 3 instead of 2.

The tests should pin down five things. After half a second of Play All, the first text has no colour tag, and colouring arrives by 2 s as before. After a paragraph switch to Paragraph 3, the source time is in 7.9 to 8.1 and the second line is coloured. The frame after the picture-only frame starts grey, and frame 3's play button starts hidden. MoveOne reaches position 3 and then stops. Pressing the arrow page's PlayAllPressed makes the sound manager's source play. Stopping and replaying the song, then jumping to 32 s, lights the first glow again.